Content loading breaks when the game runs on a platform that uses forward slashes in paths. Asset names are built by finding "Content\" in full file paths, so there the lookup fails and the names come out wrong. Loading should work on any OS's path separator. Hard-coded lowercase "content/" paths also need to match the actual "Content" folder on case-sensitive file systems.

Right now this loader walks the content directory and, for each file, calls IndexOf("Content\\") on FullName. It then strips everything up to and including that marker, and also strips ".xnb", to get the asset name. The .ss scan works the same way but keeps the "Content\" prefix. The backslash is hard-coded, so on a system whose separator is '/' IndexOf returns -1. The remove then starts from index 0 and drops only the first seven characters, which gives a garbage asset name. In the .ss path, Remove(0, -1) probably throws.

I'll build the marker from "Content" plus Path.DirectorySeparatorChar and use it both in the search and in the length calculation, so the two can't drift apart. Normalizing FullName to backslashes would also work, but it's more intrusive. The same pattern sits in the sound, music and effect loaders and in the scan that replaces "\\" with "/". Those need the same fix, and literal "content/..." paths should become "Content/..." for case-sensitive file systems. A test should check that a path under Content yields the expected relative name, without the extension, on both separator styles.